The SCOA report endpoint no longer builds. It filters on an account status member, ACTIVE_NEW, and imports a Contracts.Manual namespace, and the project no longer resolves either of them. The report should still return only new accounts, and the controller should compile against the current budget enums.

GetScoaReport asks AccountExtension for a list filtered by a "Status" key set to Enums.AccountStatus.ACTIVE_NEW, then returns that list as JSON. The code stops compiling for two reasons. The using of Contracts.Manual points at a namespace that is no longer referenced. The AccountStatus enum in BudgetModule.BLL.Enums names the member for new accounts New instead of ACTIVE_NEW. Other controllers are being brought in line the same way, for example the verification run statuses now read ManuallyCompleted and FullyCompleted.

I will drop the dead using and point the filter at AccountStatus.New, and update the comment to match. The report's meaning stays the same: only new accounts come back. I should still check that New carries the same underlying value the stored Status column uses, because a renumbered member would quietly change which rows match. A test should seed accounts in several statuses and check that only the new ones appear in the JSON response.